In RandomText, both alpha-fade coroutines keep a local that adds up Time.deltaTime on every loop pass but is never read. It produces unused-variable warnings and suggests the fade is time-driven when it isn't. Please remove it without changing how fades behave.

Each Alpha coroutine (one overload near line 165 and the TextMesh overload after it) works out a per-second step from the current alpha, the target and t. It then subtracts step * intervals from the colour's alpha on every pass, with intervals fixed at 0.025f. The loop runs until the remaining gap is no bigger than one step, and the comment says it then snaps to the target. Inside the loop, delta accumulates Time.deltaTime, but nothing reads it afterward. It doesn't feed the loop condition, the step or the colour. It is dead state, and the compiler probably flags it.

I could instead wire delta in and make the fade truly frame-rate based. That would change timing behaviour, though, and this is only cleanup. So I'm just deleting the declaration and the increment in both overloads and leaving step, intervals and the loop as they are. Nothing else should depend on a local. A test should confirm the fade still ends exactly at the target alpha for both sprite and TextMesh inputs.